The helper-selection list still sets its row count through the scroll view's old `_MaxObjCount` member. Other screens now set the count through `ItemCount`. This screen should match them, so the rows shown after loading helpers and after sorting always equal the helper data array's length.

There are two places that set the count before calling notifyUpdate. One is the callback that fills helperTroopsData, defaulting to an empty array when the list is null. The other is the sort path, which reorders helperTroopsData through OrdersBy. Both write helperTroopsData.Length into _ScrollView._MaxObjCount. Other screens (the raid ranking filter, the date picker) now assign the count through ItemCount. I want this file to use the same name so every scroll view sets its count one way. Whether _MaxObjCount still exists, or is only kept for compatibility, needs a look.

The fix is only a rename at both sites, and the value stays the array length. The empty-array fallback still gives a count of zero, and the early return on a communication error still leaves the count unchanged. A test should load an empty list, a non-empty list and a sorted list, and check each time that the row count equals helperTroopsData.Length.